In GetTorejyarBox, the spawned treasure box sits in a variable called just "obj", and the Instantiate call ends with a redundant "as GameObject" cast. Readers can't easily tell what is being configured. Tidy this method so its intent reads clearly, and leave its behavior unchanged.

GetTorejyarBox instantiates torejyarObj at torejarBoxPos with the prefab's rotation. It assigns setting to the new object's DestroyObj component and gives its Rigidbody2D a velocity with a random horizontal part between 0.7 and 1. The vertical range is 2.45 to 2.45, so that part is fixed. Finally it hides the main menu button. The local variable is named "obj", which tells a reader nothing, and the result is cast with "as GameObject".

If torejyarObj is declared as a GameObject, the generic Instantiate already returns a GameObject and the cast does nothing. That declaration still needs a check, because if the field is typed as Object the call won't compile without the cast. Renaming the local to torejyarBox matches the method and prefab names. I'll keep the Random.Range(2.45f, 2.45f) call and its comment as they are so the behavior stays identical. There is nothing new to test; the existing behavior (velocity ranges, the setting assignment, hiding the menu button) should stay the same.